The monitor breaks when a watched service is missing, has a bad name, or can't be read or stopped without admin rights. Clicking Stop on such a service throws. The background poll also throws, so none of the other services get checked. Failures for one service should be ignored quietly. The Stop button should still disable itself, and polling should go on for the remaining services.

The Stop button's Click handler calls DoExecute2(item) and then sets button.IsEnabled to false. Nothing guards that call. A stop on a service that isn't installed, is already stopped, or needs rights we don't have probably throws before the button is disabled. The polling loop goes through _dictionary.Keys and calls DoExecute for each item, then Thread.Sleep(500). One exception there leaves the loop. Depending on the surrounding code, it may kill the poll completely.

I'll wrap each call in a try/catch. The catch is filtered to InvalidOperationException, Win32Exception and ArgumentException, which are probably what the service-control calls throw for these cases. I'm not using a bare catch-all, because real bugs should still surface. This probably needs a using for System.ComponentModel so Win32Exception resolves, and that still needs a look. Catching inside the foreach, not around it, lets the other services still be polled. Tests should check two things. A failing Stop still disables the button. A bad service name in the dictionary doesn't stop the other entries from updating.